The desktop's settings pages still reach the shared theme object as global::Globals.g_WPFThemes. Globals is now expected to be found inside the MFTDesktop namespace, so these references no longer point at the right class and the pages stop compiling. The pages should apply their theme and report exceptions exactly as before, resolved through the MFTDesktop Globals.

Today this page themes itself once when it loads. Under the m_ControlLoaded guard it calls SetControlToTheme on itself and SetPanelToTheme on panelPage, then sets the flag. Each of its handlers catches exceptions and passes them to DebugNotify along with the page. Every one of these calls goes through global::Globals.g_WPFThemes, which names a Globals type in the global namespace. Newer code in MFTDesktop, such as RootNode.LoadRootPathsForRuleSet, uses Globals unqualified from inside that namespace. That suggests the class probably lives in MFTDesktop now, so a global-rooted Globals no longer resolves to it.

I could drop the global:: prefix and let Globals resolve from the enclosing namespace. The explicit root was probably there to rule out a clash with some other Globals-named type or member, though, so I keep it and qualify it fully as global::MFTDesktop.Globals. That stays unambiguous and changes no behaviour. A using alias would also work, but a plain rewrite of the qualifier keeps the edit mechanical and easy to review.

The arguments, the once-only guard and the catch-and-notify pattern all stay as they are. The other pages that use the same pattern need the same rewrite, and I still need to search the project for any remaining global::Globals references.

A check should confirm three things: the project builds, each page is themed only on its first load, and a thrown exception still reaches DebugNotify with the page passed in.